When a quad element is split into two triangles, the corner nodes that the two triangles share are not counted as referenced again. Their reference counts come out too low, which can cause nodes still in use to be treated as unused. Shared nodes should be counted once for each triangle that uses them.

The split chooses between two diagonals. In the first branch the triangles are n1-n2-n4 and n2-n3-n4, so n2 and n4 belong to both. In the second branch the triangles are n1-n2-n3 and n3-n4-n1, so n1 and n3 belong to both. Before the split each node was probably counted once for the single quad. Turning one element into two means the diagonal's two endpoints gain one extra user each, but nothing increments their ReferenceCount. Any logic that relies on those counts, probably node pruning or deciding which nodes are free, then sees them as less used than they are.

I bump the count only on the diagonal's endpoints in each branch, t2 and t4 or t1 and t3. The other two corners still have exactly one user, so they need no change. The node objects can be null, so each increment is guarded. I still need to check that t1 through t4 are the node objects matching n1 through n4. A test should split a quad each way and assert that the shared endpoints go up by exactly one while the other corners stay the same.